On the scale trigger zones, placement slots leak. When a weight enters a zone again, it takes a fresh slot, and the slot it already held is never given back. When it leaves, it keeps pointing at a slot that another weight may now claim. The free-slot count should stay balanced, and a weight that leaves should no longer reference any slot.

In the enter path of ScaleTriggerZone, both branches assign wight.targetPosition from GetAvailablePosition. That is the weightOnAllScale branch and the one where wight.scaleOwner matches scaleSide. Neither branch first returns whatever slot the weight already holds, so each repeated OnTriggerEnter on the same weight eats another slot. The owner-side exit branch does call ReleaseAvailablePosition, but it leaves targetPosition set. So the weight keeps a stale reference to a slot that is back in the pool. I'll release the held slot before taking a new one in both enter branches. On the owner-side exit I'll also clear targetPosition to null. That way a later release can't return the same slot twice. It also means the first entry releases null, so I need to check that ReleaseAvailablePosition tolerates a null argument.

The test should drop a weight on the right scale, then send an extra OnTriggerEnter. Afterwards the three availablePositionRestriction lists should together hold 11 free slots. After OnTriggerExit the total should be 12 and mine.targetPosition should be null.